Many view model files in the mobile core project carry using directives for namespaces they no longer reference. Examples are the Transaction option namespaces (Hedging, Rollover, Stoploss, TakeProfit), Collections and Resx. This clutter hides each file's real dependencies and produces IDE warnings. The directives should go with no change in behaviour, so the files are easier to read and maintain.

This view model file imports FenvaRex.Mobile.Core.Collections, FenvaRex.Mobile.Core.Resx, and a group of Options.Transaction namespaces: Hedging, Rollover, RollOverDaySelector and its Interfaces, RollOverTime and its Interfaces, Stoploss and TakeProfit. None of these appear to be used any longer, probably because the code that needed them moved elsewhere. Nothing else in the file should need to change. The directives it still relies on stay in place, among them Attributes, Common, Constants, Options.Interfaces, the UILibrary presentation objects, ViewModels.Base and Humanizer. I'm doing the same cleanup across sibling view models, such as the TradeV2, Orders, Positions, MetaTrader and Menu ones, rather than touching this file alone, so the project is consistent.

The risk is extension methods. A using can look unused but still bring an extension into scope. Resx, or a namespace that holds static helpers, needs a look before I drop it. Attributes can carry the same risk. No new behaviour arises, so no new test applies. The check is that the solution compiles cleanly for every platform target and the existing tests still pass.